When I possess the Hunter and walk while holding right mouse to aim, the walk movement immediately switches it back to Roam. That cancels the aim, and it also cuts off the Shoot state while the last shot's line is still visible. The shot raycast can also stop on the host player's own body instead of the real target. Walking should leave Aim and Shoot alone, and shots should ignore the local player.

Right now the movement branch compares the hunter's currentState with the native roam state. Whenever they differ it calls SetHunterStateWithImpulse("Roam"). So any frame with walking input overwrites Aim the moment the player moves. It also overwrites Shoot right after firing, and that kind of state-stomping is already being fixed in the other possession controllers. I'll skip the Roam switch while mouse button 1 is held. I'll also skip it while the hunter's line renderer is active, read through lineRendererActiveField and defaulting to false if the field is missing. That line being visible is the best signal that a shot is still playing out, and it avoids adding a timer of my own.

In the aim raycast loop, the hit filter skips triggers and the unit's own colliders, but not the host's player body. The camera can sit behind the gun, so the ray can pass through that body, and I'll skip hits on OmniPossessionManager.LocalPlayerObject too. Separately, the guard before LookRotation checks the distance to gunTip, but the direction is computed from gunAim. I'll make the guard check gunAim so it protects the vector that is actually normalised.

The test should hold W with Mouse1 for several frames and check two things: the state stays Aim, and no "Roam" RPC goes out. After a shot, holding W should keep the Shoot state.